The form-based tests, such as the preferences test, are unreliable under Mono. Mono's Windows Forms keeps its windows and timers per thread, and the test runner calls tests on whatever thread it chooses. Dialog answers and message-box waits then can hang or misfire. These tests should run the way a real program's UI thread would, and should finish or fail cleanly instead of hanging.

Right now NewPreferencesAreSavedAndTakeEffectAtOnce runs directly on the xUnit thread. It clears Ui.MessageBoxes, arms Ui.AnswerMessageBoxes, and inside Ui.When<PreferencesForm> it closes the dialog with a bad port. It then spins on Ui.Until until the message box count reaches 1, and later 2. Mono ties forms and timers to the thread that made them, and tests land on different threads. So the timer that answers the dialog and the message boxes may never fire. The nested Ui.Until waits also block inside an answer callback, and that compounds the problem.

I'll make the public test a one-line wrapper that hands the real body, NewPreferencesAreSavedAndTakeEffectAtOnceOnTheUiThread, to Ui.Run. Ui.Run queues it on a single shared STA thread and rethrows any failure. The Ui.Until waits go, because the message boxes are answered on that same thread. I'm dropping the MessageBoxes.Clear call here too, and I need to check that Ui's own setup now takes care of the reset. The bookmark and subscribe tests need the same treatment. The test should still show that invalid ports are refused before a valid one is saved.